Computing the GZ curve throws when the sampled point list is empty, because the maximum-righting-arm lookup assumes at least one point. An empty curve should still come back with its maximum GZ and the heel at that maximum reported as NaN. This matches how the flood margin already reports a missing value.

Right now the GZ curve builder takes the maximum righting arm with OrderByDescending(p => p.GzM).First(). It then reads max.GzM and max.HeelDeg into the GzCurve constructor. When points is empty, First throws. Yet the code nearby already expects empty lists. trimSeed falls back when points.Count is 0, the vanishing-angle loop simply doesn't run, and the flood margin argument uses double.NaN when there are no points. So the max lookup is the one spot that breaks the "no points" case.

I'll switch to FirstOrDefault and pass max?.GzM ?? double.NaN and max?.HeelDeg ?? double.NaN. That keeps the NaN convention the other fields use. I'm not adding an early return because the area and GM values still come from PointAt and AreaTo. I should probably check that those behave sensibly without points. A test should build a curve from an empty sample set and assert that it doesn't throw and that max GZ and its heel are NaN.